The startup test adds a zone the way the README describes, with only an id and a name, and relies on the base schema's defaults for the rest of the row. If loading the station settings from that row fails, the station just notes it in the event log and carries on, so the test still passes. The test should fail when settings loading reports an error for a README-style zone.

Right now the test inserts an Entries row with only entryId and entryName, plus a few Names rows, then calls st.Start(). It asserts GlobalClass.dbConnected and that GlobalClass.entryId is 1, then pumps until the demo-mode message appears. Per the existing comment, that message comes once the settings are loaded. A failure inside LoadSettings probably gets caught and written to the monthly event log as "LoadSettings Error", so nothing the test checks would notice it.

I don't see a hook for intercepting the logger, and asserting individual setting values would only cover the fields I remember to list. So I'll read the log file itself: GlobalClass.appDataPath plus "QwikAccess Event Log " plus the yyyy-MM date plus ".txt". Before Start I record the file's current length, or 0 if it doesn't exist yet. After the pump I seek to that offset and read only what was appended, so errors left by earlier runs in the same month don't trip the test. The app may still hold the file open, so I open it with FileShare.ReadWrite. The check then asserts the new text does not contain "LoadSettings Error". If a run crosses a month boundary between the two reads, the path would differ; I'll accept that small gap. This needs a using for System.IO.

I'm also writing the zone name as an N'' literal so the insert matches a Unicode column the way a real setup probably would. I'm adding a comment that the row deliberately depends on the base schema's defaults, so nobody later fills in the missing columns and hides the regression this test is meant to catch.